When the login server can't be reached at startup, the game fails badly instead of telling the player. It should show "Error contacting login server.", keep the saved access token, stay on the account chooser, and let the player retry Facebook connect and get the same message.

Today every SSService response handler builds an SSResult from response.DataAsText. When the server is unreachable the response is probably null, so that throws. OnGetAccessToken also reads result.data["token"] without checking the result, which would replace or lose the stored AccessToken on failure. I'm making each handler pass null to SSResult when there is no response, and assigning AccessToken only when result.code is 0. I'm choosing this over wrapping each call site in try/catch because it keeps the failure path going through the normal callbacks, so callers can branch on result.code. ChooseAccountPanel then needs an else branch that notifies "Error contacting login server." through PopupController.

The test registers a guest, stops the server, and starts a second Game with the same save directory. It should check that the popup text matches exactly and that the token is unchanged. It should also check that chooseAccountPanel is still active. After dismissing the popup, it calls FacebookConnect again and expects the same message. Application.loadedLevel should still be 1, so the player never gets moved into the game.